The tips bubble's cooldown mask does not grow while a tip is cooling down. It stays at whatever size it last had and only jumps once the cooldown ends, so the refill animation never shows. The mask should track the cooldown progress continuously throughout the cooldown.

In RefreshCoolDownMask, coolDownMask.sizeDelta is only set inside the branch where tipsModule.IsInCoolDown is false. That branch also resets and replays blueBubbleTransit and sets the bubble alphas to 1. While the tip is still cooling down, nothing touches the mask height. So the coolDown fraction passed in is ignored for the whole duration it matters. I'll move the sizeDelta assignment above the IsInCoolDown check so it runs on every call. It keeps the x size and scales origCoolDownMaskSizeDeltaY by coolDown. The show transition and alpha resets stay inside the branch, because replaying the transit each frame would break it. The end-of-cooldown case still gets the final height, since the assignment runs before the branch.

The tip test should check mid-cooldown. After about 300 frames of the 10 s tip, IsInCoolDown is still true and the mask height should fall in a range around half, 45 to 55. That assumes the original height is about 100, so this still needs a check.